Across the grenade and weapon scripts, every singleton access is written in the generic form, such as SingletonBase<PlayerData>.Instance or MonoSingletonBase<ParticleManager>.Instance. The damage setup and impact effects in ClusterGrenade are a dense example, and OnceWeapon's setup is similar. It is noisy, hard to scan, and inconsistent with places like PlayerController.Instance that already use the plain form. I want these call sites to read as PlayerData.Instance, ParticleManager.Instance and so on. The code should be easier to read and behaviour must stay exactly the same: same damage values, same effects and same recycling timing.

Right now ClusterGrenade.Init reaches the player's gun part levels, the current weapon id, the gun's current fire value and the prop's effect multiplier. It goes through SingletonBase<PlayerData>, SingletonBase<GameData>, SingletonBase<GunPartsAddtionData> and SingletonBase<EqiupmentPropData>. The impact code picks "FX_shoulei_kongzhong01" when the contact point's y is above 0 and "FX_shoulei_jisu01" otherwise, through MonoSingletonBase<ParticleManager>. The follow-up blasts use the same particle manager at random offsets. The final recycle goes through SingletonBase<GrenadeManager>. The logic is fine. The generic spelling just hides it, and the same pattern repeats in BurningGrenade, HighExplosiveGrenade, DecelerationGrenade, OnceWeapon and probably more files.

Writing TypeName.Instance only resolves if each of these classes actually exposes a static Instance. Inheriting one from SingletonBase<T> or MonoSingletonBase<T> does that, since a static member of the generic base can be reached through the derived type name in C#. Both forms then point at the same per-T static, so the swap is purely textual. I still need to confirm each class (PlayerData, GameData, GunPartsAddtionData, EqiupmentPropData, ParticleManager, GrenadeManager, UILevelData, GunData) derives from the matching base with itself as T. If one doesn't, or one declares its own Instance that shadows the base, the short form would change meaning or fail to compile. I'd rather not add wrapper properties or static helper classes, because that adds a second access path for the same object.

Nothing about ordering should move. In ClusterGrenade the recycle must stay after the last blast, because despawning earlier stops the coroutine along with the object. Skipping already-hit zombies still happens inside Grenade_AOE_Damage. The other grenades recycle before spawning their effects, and that order stays as it is. Only the receiver expressions change, with the same arguments and the same effect names, durations and ground heights.

The main check is that the project compiles with every occurrence converted, so there are no leftover mixed styles across the other changed files. A test worth having throws each grenade type with a known weapon and prop id and checks that damage equals GetGunCurFire times GetEffectValue. It should also check that ClusterGrenade recycles its transform only once, after the blast loop.